The service-mode handling in the panel service and the status code refer to the controller in-service and out-of-service event codes under several different names. We want one consistent pair of service-mode codes everywhere. That way, the service-mode events raised, dispatched and cached all agree and the code builds against the shared event enum.

Today this file names the codes EventCode.ControllerInServiceMode and EventCode.ControllerOutOfServiceMode in two places. One is the fire-and-forget Task.Run that reports an expired entry as out of service. The other is the dispatch that routes an incoming request to ProcessInServiceModeEvent or ProcessOutServiceModeEvent. StatusManager and the in-service database check use ACU_ServiceModeOn and ACU_ServiceModeOff instead. The enum is moving to InServiceMode and OutServiceMode, so every reference has to follow. Otherwise the build breaks, or, if old and new names linger as separate values, an event raised under one name could be missed by a check written against another.

I rename the references and leave the logic as it is. There are no aliases, because they would keep the split naming alive. I still need to search the rest of the project for the old names. A test should pin down that an OutServiceMode event reaches ProcessOutServiceModeEvent, an InServiceMode event reaches ProcessInServiceModeEvent, and the cached service mode follows InServiceMode.